Swipe detection in Drag_Item does not work as intended. The up, left and right checks all test the vertical component against a quarter of the screen, and as "less than", so short or wrong-axis drags count as swipes. Each direction should trigger only after a real drag along its own axis.

Right now the up gate requires currentSwip.y to be less than Screen.height / 4. That passes for tiny movements, or even downward ones, and rejects long upward drags. The left and right gates both read currentSwip.y and compare it with Screen.width / 4, so the horizontal distance of the drag is never checked at all. The normalized direction test that follows then decides the swipe from almost any small movement. So the cause is a wrong axis and a reversed comparison, not a bad threshold idea.

I keep the structure and the later Normalize-and-direction checks, and just make each gate read its own axis with the right sign. Up needs y greater than half of a quarter of the height. Left needs x below minus half of a quarter of the width. Right needs x above plus that value. Halving the quarter keeps swipes reachable on small screens. The tests that drag from x = 3 probably need moving to 1.5 so the pull clears the new threshold in the intended direction. A test should check that a short drag does nothing and a long one along the axis does.